Interaction strings whose segments are star-like but do not literally contain the plain star token are currently treated as simple, and a first segment of that kind is not handled like a star. Such interactions should be recognized as star patterns everywhere, so they get the same non-simple handling and first-segment treatment as the literal star.

Right now IsInteractionSimple rejects strings that contain Star, Any, AnyExceptNon, "[" or InteractionSH.SameLevelSeparator. Everything else counts as simple. A segment that IsInteractionStar would accept, but that does not contain the Star token as a substring, slips through. The same gap shows up further down, where the first segment from SplitFullInteraction is compared with Star by plain equality, even though the neighbouring checks for Any and AnyExceptNon already use their Is-helpers. Probably some star forms are recognized only by IsInteractionStar, and these two places never ask it.

I'll keep the existing substring checks and add one more condition to IsInteractionSimple: no part from SplitFullInteraction may satisfy IsInteractionStar. In the first-segment test I'll replace the equality with IsInteractionStar, which matches how Any and AnyExceptNon are handled there. Tests should cover a star variant that IsInteractionStar accepts but that is not the bare Star token. They should check that it is not simple, that when it is the first segment it takes the same path as Star, and that plain interactions still count as simple.